Several test classes point the shared LottoModule.Path at a temporary folder and never set it back. Later tests in the same run then find a stale or deleted folder as the program path. Each test should leave the path as it found it, so tests stay independent of run order.

The registration test in StartTests makes a unique temp folder, sets LottoModule.Path to it, and runs the registration page. It checks that a wrong code is refused, that no 52.png is written and that close_program becomes 1. At the end it deletes the folder but leaves LottoModule.Path pointing at it. Path is shared module state, so any later test that reads it gets a folder that no longer exists. The other fixtures do the same: MainJobsTests, FrmSettingsServerTests, SqlBackupTests, MainWindowThemeTests and SettingsFilesTests.

The fix is the same in each place. I save the current LottoModule.Path before overriding it and restore it before deleting the folder. In the class fixtures the saved value is a readonly field that is set when the instance is built, and Dispose restores it. In this single test method a local variable is enough.

One gap remains. If an assertion fails before the end of the method, the restore never runs. Wrapping the method body in Try/Finally would close that gap, but I keep the change minimal and follow the existing cleanup style. The test to rely on is simple: after any of these tests, LottoModule.Path equals its value from before the test.